The device-selection pages pass misleading names around. The parameter that gets the configured voltage is called "potential" in several device-lookup methods, and loops carry stray conversions and vague variable names. Clean these up so each name matches what it holds, with behaviour unchanged, to keep the selection code readable.

In the fan altitude page, the loop over L_Altitude already types each element as a string, yet calls ToString() on it before adding it to the picker, which is redundant. The static lookup getAllFanDevices takes an int parameter named potential, but the sibling cooler method already calls the same slot voltage. Callers probably pass ParameterModel.Voltage there, as the heater page does, so "potential" is just a wrong name. I drop the ToString() call and rename the parameter to voltage.

I rename rather than remove the parameter because that would change every call site's arity. Renaming a positional parameter leaves positional callers intact. Any call that passes it by the name potential would break, so I should search for those. The same rename belongs in the heater and AA heat-exchanger lookups, along with the matching local-variable and loop-variable tidy-ups on the other pages. Behaviour must not change, so picker contents and the device dictionaries returned should match what they return today.